The Grappler service can save a user's settings but cannot read them back. A client opening the settings screen has no way to fetch the current email address, fax number, default cover sheet and default printer for an owner. It also cannot get the list of cover sheets to choose from. The service should return these values for a given owner id, and optionally the selectable cover sheets, so the screen can show the current values before the user saves changes.

The service already has a SaveUserSettings(ownerId, settings) method, but it has no read counterpart. I'll add GetUserSettings(ownerId, includeParameters) beside it. It opens a WelleTecEntities context the same way the other methods here do. It parses ownerId as a decimal int handle and loads the user with Single, so an unknown handle throws rather than returning empty settings. The user row supplies EmailAddr, UserDIDNumber and DefaultPrinter directly. The stored default cover sheet is only a name, FCSModelName, while the client works with template ids. So I map all CoverSheets through the existing ToGrappler conversion and pick the id whose Name matches. If no cover sheet matches, FirstOrDefault gives the default id rather than throwing. I call AsEnumerable before ToGrappler because that mapping probably can't be translated to SQL. Loading every cover sheet is acceptable because the same list feeds the optional parameters.

When includeParameters is true, Parameters carries every cover sheet as an ItemDescriptor with Value set to the id and Description set to the name. When it is false, Parameters stays null so callers that only need the values don't pay for the list.

The UserSettings types live in Fax.WebApi, so I need that using. Several alias usings and the Jabber, logging and models namespaces look unused in this file. I'll drop them, then check that the build still resolves Parameter, Printer and the rest, since those names may also exist in Fax.WebApi. The service contract probably needs the new operation declared too. A test should cover three things: that the id is resolved by name, that a missing match yields the default id, and that Parameters is null unless requested.